Batch selection has stopped compiling after the shared enums were renamed. The edit-mode and document-class values it compares against no longer exist under their old names. The outward expiry and stock checks should keep running for exactly the same documents under the new names.

The batch-selection handler gates its expiry and stock prompts on one compound condition. The GenBox must be in addition mode, the document class must be the masters class, the movement must be "O", the document date must be Settings.Today, and Balance must be "Y". Any other case selects without prompting. The shared types have been renamed elsewhere, so EditMode.Addition and DocumentClass.Masters no longer resolve. I'm switching to DocumentEditMode.New and DocumentClass.Regular, and I'm fixing the comment so it says "Regular class" to match.

I'm assuming these are one-to-one renames and not a change in meaning. That is worth checking in the enum definitions before I rely on it, because a wrong mapping would quietly skip or add stock prompts. I'm leaving the other three conditions untouched. Other files already adopt renamed members such as AddressType.BillTo, so I should also look for any remaining uses of the old names across the project. A test should confirm that a new, Regular-class, outward, today-dated, balance-affecting document still runs the EXPDATE and stock checks. It should also confirm that changing any single condition skips them.